When a selection is passed to BridgePropertyAuth, the stored count comes from the selection, but the candidate result set is still computed by comparison and ignores it. The result set should be the selection itself, so that its contents agree with the stored count.

Right now the constructor wraps ListReponse(setup) lazily in _Publisher and always wraps CompareReponse in m_Candidate. For @params it uses selection.Count when a selection exists and otherwise forces _Publisher and counts CallListener(null). So with a selection, the stored count describes the selection while m_Candidate still yields whatever CompareReponse produces. Callers probably see a count that does not match the items. The fix is to build m_Candidate lazily from ListReponse(selection) whenever selection is non-null, using the same helper that already builds _Publisher from setup. With no selection it falls back to CompareReponse as before.

I keep the branch on the same null check that @params uses, so the two cannot drift apart. I also update the comment to say the selection is the result set. The null-selection path stays unchanged and still builds the base set eagerly for its count. An empty selection is not null, so it takes the selection path with a count of zero. A test should pass a selection and check that the candidate's items and count match it. A second test should pass null and confirm the comparison path and the base-set count still hold.